The unit index names in the unit conversion manager follow no single style. Some are lower camel case ("feet", "squareFeetArea"), some carry a category prefix ("Length_Mile", "Dimensionless_FeetPerMile"), and some a domain prefix ("RainfallInches"). The enumeration is being moved to one consistent set of names, and every caller must be brought along so the solution builds. That includes the profiling helper that picks an area unit to match a station's length unit. Each length must still map to its matching square unit, and unknown lengths must still fall back to square feet.

GetAreaUnitIndexToMatchLengthUnitIndex takes a station's length unit and returns the area unit of the same system. It handles eight cases: inches, meters, feet, kilometers, miles, centimeters, millimeters and yards. Each maps to the square unit of the same base, so inches give squareInchesArea and yards give squareYardsArea. Any other value falls to the default, square feet, which is also the initial value of aut. The logic is fine. The trouble is that it names enum members such as feet and squareFeetArea, and the UnitIndex enumeration is switching to consistent PascalCase names: Feet, SquareFeet, Miles, VelocityFeetPerSecond, FootPerMile, MeterPerMeter and so on. Once that happens these references stop compiling.

I could keep the old names as obsolete aliases beside the new ones. That only spreads the inconsistency and leaves two spellings for the same unit. In this method it could also put the same value under two case labels, which the compiler rejects. So I am changing every reference to the new name directly. Each new name describes the same unit as the old one, so the mapping keeps its meaning. Feet still pairs with SquareFeet, and the default and initial value both stay SquareFeet.

The rename reaches well past this file. The velocity switch in the same namespace needs the Velocity-prefixed names. The Tc calculations need Miles, Feet, FootPerMile and MeterPerMeter. The storm event library needs Inches in place of RainfallInches, and its TimeLong formatter reference becomes Time_Long. Some callers cast the index to int when they assign WorkingUnitIndex. If any index value is ever persisted or compared as an integer, the underlying numbers need a check to confirm they did not shift when the members were renamed or reordered.

A test should run each of the eight length units through this method and assert the matching square unit. It should also pass a length unit that has no case, and a non-length index, and expect SquareFeet from both. Comparing against the values from before the rename would catch any case that was accidentally paired with the wrong new name.